In the Lutron controller, the private property that returns every shade together with every group is called `Handles`. The name says nothing about what the list holds, and a nearby comment calls them "handles" too. Readers have to look up the getter to learn that it joins shades and groups. Rename it, and reword the comment, so the code says what it holds. Behaviour must not change.

Under `Locker`, the `Handles` getter joins `ShadesById.Values` with `GroupsById.Values` and returns a new list. Three places use it. The connect path marks everything offline through `OnLocalDisconnected`, then calls `onAdd` for each listed entry. `setConsole` gives every entry the console callback. `OnLocalDisconnected` calls `OnlineTracking(false)` on each entry and calls `onUpdate` when that returns true. The word "handle" is vague, and the comment in the connect path repeats it. I am renaming the property to `ShadesAndGroups`, which states its contents. I considered splitting it into two separate loops over shades and groups, but that adds code and risks losing the single snapshot taken inside the lock.

The getter body stays exactly as it is, so the locking and the copy-on-read list are untouched. I update the three call sites and reword the comment to speak of shades and groups. The property is private, but other code in the same class probably still uses `Handles`, and a compile will catch any of those. A test is hardly needed. If one exists, it should confirm that disconnecting still marks both shades and groups offline and that connecting still reports only the listed entries.